The ending stops too soon. The "Credits" crawl's last card sends the player straight back to the map for New Game Plus, so the epilogue levels and the closing crawl never get run. Reaching the shard's altar should instead lead through the credits, then into an epilogue level, then to a final closing crawl, and only after that back to the map. The epilogue level depends on quest 42: "Epilogue" while it is active, "Epilogue2" otherwise. The Grove should also carry the remaining small helper scripts (a dimming corner arrow, a parked agent, a key-driven animator) so they get exercised as well.

Today Credits builds the whole ending in one method. It sets up the main camera, a music source, a TextCrawl holding the hard-coded "And so ?name came home…" text, and two TextCrawl2 cards chained by nextUp. The last card, the one created when next is still null, gets epilogue = false and the music fader. That false makes the chain end by going back to the map. The story cards already support an epilogue path, and the choice between "Epilogue" and "Epilogue2" by quest 42 probably lives in the card script. What is missing is host scenes for those targets and a conclusion after them.

I don't want to copy the crawl setup, so I'll move the body of Credits into a Crawl(text, epilogue) helper. The two callers differ only in the crawl text and the last card's epilogue flag. Credits calls it with its existing text and true. A new Conclusion scene calls it with "The shard's light stayed on the valley for a hundred years.\nThe End." and false, so the Conclusion ends on the map as the credits do today. Both crawls then keep the same fader and music handling. The alternative is to pass a destination scene name, but the card script decides the destination from its own bool, so I'll keep the bool.

The epilogue levels only need to be walkable levels whose main exit goes to Conclusion instead of the map. LevelBasics returns the main ExitVolume, so Epilogue can set loadLevel = "Conclusion" on what it returns. The same builder serves both "Epilogue" and "Epilogue2"; registration elsewhere binds both names to it, and also registers "Conclusion". LevelBasics now adds a LevelDebugger, so these levels can also be started on their own.

For the Grove, I'll place a CornerArrow on a MeshRenderer and wire its myRenderer. I'll put a TempAgentAssist on a NavMeshAgent "Deer" and a MecanimTest on an Animator "Scarecrow". The header comment at the top should mention the epilogue, the conclusion and these helpers.

Quest 76 and NG+ should only be completed once the Conclusion returns to the map, not already in the Conclusion. The tests should check that. The main path walks from the Grove to the altar, through the Credits and "Epilogue2" (quest 42 not active), taps Exit_Main, and reaches Conclusion. There quest 76 must not yet be complete; on the map it must be, with NG+ set and no errors. A second test activates quest 42 and expects "Epilogue". The Grove test should check the corner arrow's dimmed colour of (0.25, 0.25, 0.25, 1) and that the destination marker follows the player agent's destination.